When code works with syntax trees, it often has to find the class, interface or trait an element sits in. It also often needs to read the PHPDoc entries of one particular kind from a node's doc block. Right now each caller does this by hand: it climbs the parent chain or enumerates the doc block entries, and it has to guard against a missing doc block every time. A simple helper for each job would cut down the repeated, error-prone code.

The base class for language elements already has ContainingElement and a ContainingSourceUnit lookup, but nothing that finds the enclosing type declaration. I want a ContainingType property that starts at the element itself and walks up through ContainingElement. It returns the first TypeDecl it meets, so a type declaration returns itself. If the walk reaches the top without finding a type, it returns null. A plain loop is enough for this. Overriding it in subclasses would repeat that logic in many places.

In the extension class that holds GetPHPDoc and SetPHPDoc, I am adding an OfType<T> extension on IDocBlock. It returns a DocBlockEntriesEnumerator<T> built from phpdoc?.Entries, so a null doc block just yields nothing. A doc-comments helper elsewhere builds the same enumerator, so behaviour matches. I should probably check whether the name clashes with LINQ's OfType on sequence types.

Tests should cover these cases: a method nested in a class returns that class, a TypeDecl returns itself, and a top-level function returns null. OfType on a null doc block should enumerate nothing.